Ground putaway can send a pallet and its cartons to a rack bin in a different warehouse from the one the pallet sits in. It can also wipe other columns on the moved serial rows, such as item, quantity and received flag. The move should always target an active rack bin in the pallet's own warehouse, change only the bin and update date, and commit as one unit.

Today UpdateBinGroundPutaway picks its bin with a query for any active rack bin and takes the first row, whatever warehouse it belongs to. The serial mapping is registered globally on DapperPlusManager with Serial as the identity, and connection.BulkUpdate runs against it. The comments say only BinId and UpdatedDate should be written, but nothing limits the columns, so the other columns on a_item_serial can be overwritten by the partly filled objects. I plan to restrict the bin query to zones whose warehouse matches the pallet's current bin, resolved from the pallet serial. I will run the update through the local DapperPlusContext with Serial as the key and only BinId and UpdatedDate as input columns, rather than changing the global mapping. The logger reads the company from the database, which a completed scope refuses, so scope.Complete has to move after the log call.

The test needs to pin down all of this together. It creates a rack in another warehouse first, so an unrestricted query would probably return that one. It then creates the real rack and a staging bin in the pallet's warehouse and puts a pallet and a carton on staging. After the call, both serials should sit on the right rack with the same ItemMasterId, Qty of 1, IsReceived of 1 (probably what the Serial helper sets) and a non-null UpdatedDate. Checking the success flag also catches the logging-in-completed-scope failure.